Some names in the block dropper code are hard to read. The vertical offset field is spelled `blockDropperYOffest`, and the helper `isQ()` says nothing about what it checks. In camera code nearby, local variables are named `_avaggy` and `_oldMoveSpeed`. These names slow down anyone reading the drop and camera logic. They should be spelled correctly and describe their meaning, with no change in behaviour.

In the dropper, `blockDropperYOffest` is added to `Camera._cameraCenter.Y` to place `_blockDropperPosition.Y`. The holder positions then copy that Y. The typo has no effect on behaviour, but it makes the field hard to search for. `isQ()` returns whether `_dropQueue.First()` is a `QBlock`. It decides between `smashBlock()` and `dropPlayer()`, and between `makeBlock()` and the other branch when the charge is released. A name like `isQBlockNext` states that it looks at the head of the queue, which is what makes those branches make sense. Both are private static, so I only need to update the references in this class. Like the current helper, the renamed one still calls `First()`, which probably throws if the queue is empty. Renaming does not change that, and I am not adding a guard here.

In the camera, `_avaggy` holds the average player position, and `_oldMoveSpeed` holds the target offset, which is reduced by the buffer, divided by `_moveAccelRatio` and clamped to the range −1 to 1. That makes it a ratio, not a speed, so `_averagePosition` and `_moveRatio` fit better. This is a pure rename: no test needs new assertions, and the build plus existing gameplay should behave exactly as before.